When a cheque step is posted from the treasury screen, the accounting document's line order depends on the direction of the step. Normally the debit line comes first and the credit line second. For a paid step the two sides swap, and the credit line is stored before the debit line. Every document from this step should list its debit line first and its credit line second, whichever way money moves. Readers and checks that list a document's lines in insertion order can then rely on one layout.

Right now the step builds `to` as a debit on `outcomes[at + 2]` with the target place, and `from` as a credit on the row's `headingCode` and place. When `paid` is true it throws both away and rebuilds them with the sides swapped. It then registers `{ to, from }`. So for a paid step the first line in the document is the credit on the target account and the second is the debit on the cheque's own heading. Anything that reads `detailDocumentAccounting` by `id` sees a different order for paid and unpaid steps, even though the amounts balance either way.

I don't want to just reorder the list inside the `paid` branch. That keeps two nearly identical pairs of `debit`/`credit` calls and still builds lines only to throw them away. Instead I'll hold each side as plain data: heading, float, detail code and title. `to` gets `outcomes[at + 2]` and `place`, and `from` gets the cheque row's cells. I pick `debit = paid ? from : to` and `credit = paid ? to : from`. Then I call `accountingDocument.debit` and `accountingDocument.credit` once each, in that order. The amounts, `info` text and account pairing stay as they are. Only the order is fixed, and there is one construction path.

The insert into `statuses` and the `checks` status update still use `place` and `outcomes` directly, so nothing there changes. A test should post a cheque step both ways. It should read the lines for the tracking code ordered by `id`. For each direction it should check that row one is the debit and row two is the credit, each on the expected heading and detail.